The proxy business objects, StationSetup among them, name their base types and override parameters with bare names such as NonServerObjectBase and ObjectBase. These names can resolve to more than one namespace, which is a problem once the using directives shift. Each reference should resolve unambiguously to the intended proxy or contract type, so that the build stays stable.

StationSetup inherits from NonServerObjectBase, and its LoadDataFromBase override takes an ObjectBase, both by short name. The short names resolve through whatever using directives the file has. ObjectBase is meant to be the contract data type in Contracts.Data.Architecture.BaseClasses, while NonServerObjectBase comes from Proxy.Architecture.BaseClasses. If another namespace in scope exposes a type with the same simple name, the reference becomes ambiguous, or it quietly binds to the wrong one. An override whose parameter binds to the wrong type would no longer match the base signature. I want to qualify both fully rather than add a using alias. The sibling files already reach for full names in places, such as the Contracts.Data.Business.Objects types, and full names make each reference explicit.

This is not a one-file fix. PrinterProgramData, GerberData, StationInLine, ParameterSetTraceability, GridPackageMap and LeadCorner need the same treatment. Where they take a Dictionary keyed by ServerObjectBase in GetChildServerObjects or InternalGetChildServerObjects, that key type needs qualifying too. Behaviour stays as it is. The as-cast inside LoadDataFromBase still ignores null and foreign data without an error. The main test is that the project compiles with every override still matching its base method.